The generated WMI performance-counter wrappers cannot bind to their instances. The lazily created management object for Win32_PerfRawData_Lsa_SecuritySystemWideStatistics, and the instance built from a scope and a full object path, are handed WQL SELECT text where an object path is expected, so WMI cannot resolve them. Passing a path to this singleton class with no '.' after "CIMV2:" also throws. Both ways of creating the wrapper should bind to the real instance.

The ManagementObject constructor takes a namespace and an object path, not a query. Today the lazy getter passes "SELECT * FROM Win32_PerfRawData_Lsa_SecuritySystemWideStatistics WHERE ()", which is not a valid path. The internal constructor takes a path such as "\\host\root\cimv2:Class.Key=..." and, after the "CIMV2:" marker, splits at the first '.' to build "SELECT * FROM Class WHERE ...". That is the same mistake. This class is a singleton, so its path is "Class=@" and has no '.'. IndexOf then returns -1, and Substring throws ArgumentOutOfRangeException before the binding is ever attempted.

The fix is to stop producing WQL and give WMI real paths. For the singleton getter that means "Win32_PerfRawData_Lsa_SecuritySystemWideStatistics=@". For the scoped constructor I keep the existing case-insensitive search for "CIMV2:" and cut the text to the relative path after it. That text is already valid for ManagementPath and carries its key clause, or "=@", unchanged. I could instead fix the split so it only applies when a '.' is present, but that would still produce query text where a path is required. Input without the marker still passes through untouched. The comments that describe the SELECT rewrite need to change to describe the relative path. The sibling RemoteAccess, Tcpip and ServiceModel wrappers have the same pattern, so they move to "Class.Name=\"...\"" or "=@" as well.

Tests should check that classInstance is bound to the singleton path. They should also check that a full path with "cimv2:" in lower case reduces to "Win32_PerfRawData_Lsa_SecuritySystemWideStatistics=@" without throwing, and that a string with no marker arrives unchanged.